Several round job tests force a weapon override through the info stash right after loading InitScene and before loading RoundMainT1_1. The tests should run RoundMainT1_1 as they are without seeding any weapon override, so that they exercise the round's normal weapon setup.

Right now each of these tests loads InitScene. It then calls Global<IInfoStashManager>().SetOverridedWeaponsInfo with a single OverridedWeaponInfo (WeaponID 0, no upgrades), and only after that loads RoundMainT1_1. That call is the only thing pulling in the Brarorix.Concept.Menu.Missions namespace, and in two of the files the Brarorix.Concept.Global.InfoStash namespace too. The override probably worked around the round not choosing a weapon by itself when started straight from a test. Now the round should reach its weapons without the seeding, though I still need to confirm that in the round's weapon code. I'm dropping the call rather than moving it into a shared setup helper, because the point is to stop seeding altogether.

The same line appears in three test files, so I remove it from all of them along with the usings that no longer have a use. In one of those files InfoStash is still used elsewhere, so there I keep that using and drop only Missions. The tests should still pass with no override, which confirms the round loads and equips a weapon by itself.